The treasure chest UI breaks when the chest has no animation assigned. Opening it throws a null-reference error, which can stop the opening sequence so the gem effects and button state may never be set. Chests without an animation should still open cleanly.

OpenChest is a coroutine. It plays the "Open" clip on _animation, turns on FXGems through SharedUtils.SetActiveUI, waits inOpenAnimTime seconds, then disables _button if it exists and plays "OpenIdle". The button already gets a null check, but _animation does not. A chest prefab without an Animation component, or one where the reference was never assigned, throws on the very first line. That exception probably ends the coroutine before FXGems is activated and before the wait or button handling happens.

The smallest fix is to guard both Play calls with the same Unity truthiness check the code already uses for _button. That check also handles destroyed objects, not only plain null. I keep the wait in place, so timing stays driven by inOpenAnimTime even with no clip, and the button still turns off on schedule. I don't add a fallback component. A test should open a chest whose _animation is null and confirm FXGems activates and _button ends up disabled with no exception. The normal animated path should keep playing both clips as before.